The myth weapon tests cover the normal obtain, but nothing checks what happens when the server refuses it. The refused case is a player who has the 20 points needed but has spent the magic stones elsewhere. We need a test showing that no completion screen appears and that the account gains no myth weapon. A regression here would either show a false success or grant a weapon the server never gave.

The existing tests in this class drive the myth weapon panel through GameHost. They use helpers like GiveWeapon, Point, OpenMaterials and CloseAll, and they read account state through HeroTests.Me(). What is missing is the path where the obtain button is active but the server says no. I want to reproduce that by setting the myth point for Myth to exp 20 in two places: in the hero's mythWeaponPoint map and in Global.Data.User.MythWeaponPoint. The UI reads one and the server-side state is the other, so both have to agree. Then I zero the magic stone asset. Calling HeroTests.Give with 50 before SetAsset to 0 is probably there so the asset entry exists before it is zeroed, but that is worth a look.

The test first checks that the button label is UI_ArmsMyth_2. That guards against the button being disabled, which would let the test pass for the wrong reason. After the click and a short wait, it asserts that no MythWeaponCompletePanel exists and that the weaponInven count "_c" for Myth is unchanged. Because the test changes shared hero state, a finally block restores the exp to the earlier Point() value in both places and resets the stones. That keeps later tests unaffected even when an assertion fails.